There is no dialog for seeing which tables a database has or for adding a new one. Users want a form that lists the tables of the database in the connection string. It should build a new table from columns typed into a grid, with a chosen primary key. It must report success, an existing name or a failure clearly, and only list the new table when it was actually created.

I am writing FrmGerirNovasTabelas. On Load it fills listaTabelas from the OLE DB schema of rodapeStringDeConexao. botaoCriar first asks Torvalor.BancoDeDados.ESTA_TABELA_EXISTE whether the name is taken. Then it gathers the non-empty grid rows into ColunaBD values. It calls Torvalor.TabelaDoBanco.CRIAR_UMA_TABELA, passing the connection's DataSource as the database name, because an Access database is its file. I reuse those library routines rather than writing CREATE TABLE text in the form, so the dialog stays a thin layer. I still need to check how ESTA_TABELA_EXISTE uses the key argument it receives. The list is refreshed only on success, which keeps it truthful.

The test in DialogosTests should pin down the whole flow on a fresh base from NovaBase. The existing tb01Clientes must appear after Show. Creating tb00Turmas with a text key and a second column must give exactly "Tabela criada com sucesso!" and add the table to the list. A row must then insert and read back. Querying with 't1' against 'T1' also probably exercises Access's case-insensitive text match. Clicking again must give "A tabela tb00Turmas já existe.". A primary key that is not among the columns must give "Falha ao criar tabela!" and leave tb00Salas out of the list.